The portfolio and alert editor view models still call session accessors that the session no longer offers under those names: the data-session, currency-pair ticker, currency and formula repositories, plus the old property-changed link helper. These editors no longer build against the current session API, which blocks every screen that edits currency conversion maps or alerts. The editors should get their data and refresh the session through the accessors the session provides now. Saving, cancelling, the currency lists and the formula lists, including how alerts follow their type, must behave exactly as before.

Both editor bases reach into `Session` for everything they show or do. `PortfolioEditorBase` saves by running a validator, showing errors if there are any, and otherwise refreshing `Session.GetDataSession()` and closing the view. Cancel closes without a refresh. Its `CurrencyPairTickerObjects` and `CurrencyObjects` getters go back to a repository on every read, and `CreateFormulaObjects` asks a formula repository for the formulas of the default amount domain entry. `AlertEditorBase` does the same for save and cancel. Its formula lookup uses the domain entry for the alert's `AlertType`, and it wires a lazy subscription through `PropertyChangedLinks()` so that a change of type resets the cached formula list.

The trouble is only the names. The session now exposes the data session as `GetSession()`. Tickers come from `GetCurrencyPairTickers().GetTickers()`, currencies from `GetTags().GetCurrencyList()`, and formulas by domain entry from `GetWatchlists().GetFormulasForGroup(...)`. The base class's link helper is now `GetPropertyChangedLinks()`. Some of these pairings are unclear to me on their face, currencies hanging off "tags" and formulas off "watchlists" in particular. So before I rely on them I still need to check that `GetCurrencyList()` and `GetTickers()` return objects whose `DatabaseModelObjectCollection` is the same `ReadOnlyCustomBindingList` element type the properties declare. `GetFormulasForGroup` also has to take a `BaseDomainEntry` and return `ObservableReadOnlyCollection<FormulaObject>`.

I could add thin wrappers on the session under the old names, so this file stays untouched. That would keep two vocabularies alive and hide where the data really comes from. Since the rest of the code has moved on, I'd rather call the current accessors directly at each site. I'm keeping the calls inline in the same expressions, so the save lambdas, the deferred formula values and the getters keep their structure. The comments about error handling and "read back from the repository each time" still hold.

Edge cases are mostly about keeping behaviour the same. On a validation error the editor must still stay open and must not refresh. Only the `else` branch refreshes, and it refreshes before `View.Close()`, in both editors. The currency getters still do a fresh lookup per read. If the new accessors cache, that is fine, but I shouldn't add caching here. The alert subscription must keep the same generic arguments, the same `AlertType` selector, the same reset of `formulaObjects_` and the same `FormulaObjects` re-read. Only the helper it is called on changes name.

Nothing else in this file needs touching as far as I can tell. The `CategorizedValue<T>` type and the rest of the view model plumbing don't use these accessors. Other editors or view models elsewhere probably use the old names too, and they still need a look. That is separate from getting these two classes building again.

Tests should pin down these points. Saving a conversion map or alert that fails validation shows the errors, leaves the view open and does not refresh the session. A valid save refreshes the session and then closes. Cancel closes with no refresh. `CurrencyObjects` and `CurrencyPairTickerObjects` return what the session's current lists hold. The portfolio editor's formula list comes from the default amount entry. For alerts, changing `AlertType` drops the cached formulas, so the next read of `FormulaObjects` returns the list for the new type's domain entry.